Loading a message whose property table has exactly three rows fails with an index-out-of-range error when the creation date is read. Such files should load normally, taking the creation date from the first property row instead of crashing.

The branch that sets `data.msgID` checks `getresult.Tables["allProperties"].Rows.Count > 2` and then reads `Rows[3]["creationdate"]`. Row index 3 only exists when there are at least four rows, so a table with exactly three rows passes the guard and throws. When `info` has a `msgID` column, the conditional operator evaluates only that branch, so those files never touch row 3. That explains why the crash only shows up when that column is missing. The fix is an off-by-one: the guard should be `> 3` so it matches the index it protects.

I'm changing the bound rather than the index. Reading row 2 would silently change which date older files get, while the intent, per the comment, is "row 3 if it exists, otherwise row 0". I'm also updating the comment to say "more than three". With exactly three rows, the file now goes to the fallback branch, which by that comment reads row 0. It's probably worth checking that branch really does. A test should cover 3 and 4 property rows, each with and without a `msgID` column.